When a stage is cleared for the first time, the game goes straight to the result screen and skips the stage's closing scenario dialogue. The outro should play first, with no game-over HUD showing. Skipping or finishing it should then bring up the victory result. That way the story beat isn't lost.

The tests here drive the game through a `GameHost` using text commands: `click`, `wait`, `Show()`. `EnterStage` with stage ids 100 and 101 is given a fresh data dir from `GameHost.NewDataDir()`, and a `Win` helper finishes the stage. A first clear should route through `MainMenu_ScenarioUI` with the outro message, which begins "도망쳤군". Only after that should the `Result` screen show `WinNLose_text "승리"`. Whether the game already does this, or whether the result screen shows up immediately, still needs checking when the test runs.

The test should pin down the order. It skips the intro with `SkipButton`, waits so gameplay begins, and wins. After a short wait, the screen must show the outro text and must not show `Gameover_Single_HudUI`. Clicking skip must then lead to the victory result. Repeat clears probably shouldn't replay the outro, which is why the test uses a fresh data dir. That case could get its own test later.